The sprite-forging code is full of explicit `(uint)` casts on colour literals such as `0xFF4A5A3A`, and on style fields like `st.Outline` and `k.St.Accent` that are probably already unsigned. The casts add clutter, make the pixel-drawing lines harder to scan, and suggest a type problem that does not exist. I want these redundant casts gone across the barrel and muzzle drawing routines and the related palette and outline helpers. Every generated sprite must stay pixel-for-pixel identical, and so must its key.

Right now the drawing routines pass colours into `c.P`, `c.Tint`, `Mix` and array initializers as `(uint)0xFF...` literals. Examples are the cocoon body mix, the film-stock frames, the vent slots, the vine buds, the vertebra seams, the collar palette `pl`, the flange and flared tip, and the orange tip columns. The same pattern shows up in sibling files. There the alpha force in the palette sampler is written `raw | (uint)0xFF000000`, and the accent and outline fallbacks cast `k.St.Accent` and `st.Outline` to `uint`.

The casts do nothing. In C#, a hex literal with no suffix takes the first type among int, uint, long and ulong that can hold its value. Every one of these literals starts with `0xFF`, so each is above `int.MaxValue` and is already typed `uint`. The cast is an identity conversion. For the field casts, the comparison `!= 0` and the other branch, `0xFFF4F0E8u` or `0xFF141018u`, tell me the fields are probably `uint` already. I still need to confirm the declarations of `Outline` and `Accent` before dropping those casts. If either one is an int or an enum, the ternary would change type and fail to compile, or worse, pick a different conversion.

The ternaries are where I have to be careful. With both arms as `0xFF...` literals, as in the film frames and vent slots, both are `uint` and the result is `uint`. With one arm a helper call, such as `Light(Steel, .2f)` against `0xFFA9B4C2`, or `Chrome` against `0xFF2A2428`, or `Light(SC(k.New), 0.4f)` against `0xFF2A5A3A`, the helper and constant need to return `uint`. They almost certainly do, since they are used as colours everywhere else, but I'll let the compiler confirm it. The trap would be a literal at or below `0x7FFFFFFF` losing its cast and silently becoming int. None of the literals I'm touching fall in that range, so the rule holds for this set. Anyone extending the cleanup later must not strip a cast from a low literal without adding a `u` suffix.

I could go the other way and add a `u` suffix to every literal for consistency, since some lines already use `0xFFF4F0E8u`. That is a wider, noisier edit for the same outcome. Plain bare literals match most of the existing style, and they keep each changed line short, so I'm taking the minimal route. Only in the flange loop, where removing `(uint)` shortens a line that carries a trailing comment, will I realign the comment column so it stays tidy.

Nothing else needs to change. `raw | 0xFF000000` still yields a `uint` because `raw` is `uint`. The `uint[] pl` initializer still infers cleanly. The overloads of `P`, `Tint` and `Box` resolve the same way, because the argument types are identical. The `(byte)` casts on layer arguments are a different matter and stay as they are.

For verification, the build must succeed with no new warnings. The real check is that forged output is unchanged. A test should render a spread of slots and gene combinations before and after, then compare the cropped `Forged` pixel buffers and `f.Key` values byte for byte. That should include the hive variant, a case with n reaching the four-segment cap, and styles with both zero and non-zero `Outline` and `Accent`, so the fallback branches run.